The year and month views give wrong status and rolling figures when I browse back in time. If I open last year and the month shown matches yesterday's month, the status date and "Daten aktuell"/"nicht aktuell" labels get recalculated from last year's data. So a complete month a year ago can move the shown "last update" away from yesterday. Also, when I go back to a year whose previous year has no data file, the rolling-year row shows numbers instead of "unbek.". The status must always reflect yesterday, and the rolling values must be unknown when last year is missing.

The status block at the top of the monthly read decides whether to recompute the last update date. It checks only Today.AddDays(-1).Month against Val(monthBox.Text). When it runs, it walks Ertragswerte_H from day 31 down and sets the date and "Daten aktuell" text from the last day above 0.05. The month number alone does not identify yesterday's month. Stepping back one year with Button8 keeps the month number, so the block runs again on last year's daily values. If that month has data to its end, Label2 ends up showing a date a year old, or the last day of that month. The fix is to require the year to match as well, comparing Today.AddDays(-1).Year with Val(yearBox.Text). In any other month and year the labels keep their previous state, as the existing comment already says. This matters beyond what is displayed: the hourly timer probably decides whether to refresh based on Label1, so a wrong status could trigger or suppress downloads.

I considered moving the status calculation out of the view code entirely, but that is a larger restructuring. The narrow condition fixes the actual mismatch and leaves the "keep previous state" behaviour intact.

The second problem is in the rolling-year logic. To build the "roll." row, the code temporarily sets yearBox to the previous year, calls Datenwerte_Jahr_EinlesenAusFile, copies the months it needs, then restores the box and reads the current year again. If last year's file does not exist, the read probably leaves ErtragswerteM_H, ErtragswerteM_I1 and ErtragswerteM_I2 untouched. They still hold the current year's values, which then get copied as if they were last year's. Redimensioning the three arrays to 13 just before switching the year makes a missing file leave those months empty, so the row shows "unbek.". The final read of the shown year still refills the arrays afterwards, so the copy order described in the comment stays valid. I am extending that comment to explain the reset.

For the test, I am reusing the existing year-view scenario in AnsichtenTests. It already has data up to yesterday, a full year before last, and last year without month m except for a few daily tables. I am adding daily data for month m of year j, one per day to the month's end. After Button8 the test should pin down that monthBox and yearBox show m and j, while Label2 still shows yesterday as dd.MM.yyyy and Label1 stays "Daten aktuell". Before the fix, this is exactly where the labels would have moved.

The new daily data changes the colour expectation for month m. Its daily sum no longer matches the monthly value, so month m now turns red like month a, not neutral. The comment on the setup needs the same update. The rolling-year row for year j stays as computed, since the year before j is complete.

Finally, I click Button8 once more so the view shows j-1, whose previous year has no file. Columns after the first seven of row 15 in monthList must then read "unbek." three times. That pins the array reset, because without it they would repeat j-1's own values.